The "win in time" quest star in battle results ignores the quest's own time limit. Any fight won in 300 seconds or less gets the star, whatever time the mission data gives. Missions with a shorter limit, such as a 60‑second pirate fight, award a third star they should not. The star should be granted only when the battle ends within that quest's configured time.

In the quest check in VS2BattleMain, the WinInTime case compares the truncated VSBattle.gameTimer against a hard-coded 300. It never uses the quest parameter that the method already receives, so every timed quest behaves as a five-minute quest. The fix is to compare against param instead of the literal, keeping the truncation and the <= so that finishing exactly on the limit still earns the star. Adding a special case per mode would be wrong, because the limit already lives in the mission data. I should probably confirm that callers pass the right quest parameter (questParam3 for this quest) into param, so each quest type gets its own value.

The test needs a case where the two rules disagree. It wins mission 3 quickly and checks that the map shows three stars, so the normal path still works. Then it opens the pirate fight and lets gameTimer run past the pirate quest's questParam3 plus one second, while checking that no winner has been declared yet. It then destroys the enemy base and waits for the win UI and for the requests to finish. Under the old 300-second rule this win would earn the star; under the quest's own limit it must not, so the test asserts that imageQuest[2] shows spriteStarOff.